The slider control's code is cluttered with pointless ceremony. Its event raisers copy the ValueChanged and ValueChanging delegates into locals before invoking them. Small helpers such as mfnc_intSplitterDistance and mfnc_intInterval assign a throwaway variable only to return it. The SplitContainer1 property setter builds local delegates that reuse the handler method names. This makes a small control harder to read and review. I want it tidied to plain, idiomatic C# with no change to what the control does or reports to listeners.

The splitter handlers compute m_intInnerValue from the panel width or e.SplitX. They then assign this.ValueChanged or this.ValueChanging to a local handler variable and call it through the null-conditional operator with m_intInnerValue plus m_intMinimum. The copy guards against the event going null between the check and the call. `?.` already reads the field once before invoking, so the local adds nothing. I can invoke ValueChanged?.Invoke and ValueChanging?.Invoke directly with the same checked argument. mfnc_intSplitterDistance sets a local to 0 and returns it. mfnc_intInterval initialises a local, overwrites it with checked(m_intMaximum - m_intMinimum) and returns it. Both collapse to a single return of the same expression. I keep the existing comment explaining the interval's role as a divisor.

In the designer-style SplitContainer1 setter, four locals take the exact names of the handler methods and hold delegates made from them. The later -= and += lines resolve to those locals. Without the locals, the same names bind to the method groups and produce equivalent delegates. Unsubscribing still matches, because delegate equality compares target and method. I should confirm the += side of that setter still compiles once the locals are gone.

I prefer deleting these locals over renaming them. Renaming would keep redundant indirection in place. The arithmetic, the checked and unchecked contexts, and the values passed to listeners must stay identical. A test should drive a splitter move and confirm that ValueChanged and ValueChanging still fire once with Minimum plus the computed offset. It should also confirm that reassigning SplitContainer1 detaches the old container's handlers, so events are not raised twice.